When a Clarion MESSAGE is shown with a default button, that button does not reliably get the focus, so pressing Enter can fire a different button than the program asked for. For example, Cancel as the default of a Yes/No/Cancel box, or Retry as the default of Retry/Cancel. MESSAGE should honour its default-button argument so the dialog opens with that button focused and Enter returns its value. Enter is how users usually confirm, so this decides which action runs.

The MESSAGE tests answer the dialog through AnswerWith. It starts a timer, finds the form titled "Orders", looks for a button with the given caption and clicks it. The call to RTLProcs.MESSAGE always uses the fixed Buttons set and ButtonNo as the default. So the tests only prove that clicking a named button returns the right value. Nothing checks which button has the focus. The default-button argument probably needs wiring in the form that MESSAGE builds, so that the matching button becomes the active control when the dialog opens. I still need to look at how that form orders and focuses its buttons.

For the test, I extend AnswerWith with optional buttons and defaultButton parameters, defaulting to the current constants so existing tests stay unchanged. A null buttonText means "press what has the focus": the timer stops and calls PerformClick on f.ActiveControl cast to Button. I do this instead of sending a real Enter keystroke, because that would depend on keyboard input reaching the right window and would be flaky. Clicking the focused control gives the same result as Enter without that dependency. If no button has the focus, the cast or the call throws and the test fails, which is what should happen. The new test pins two cases. With buttons "70" and default 64, the box must return 64 (Cancel). With "80" and default 16, it must return 16 (Retry). This catches a default that falls back to the first button.